The test suites each repeat their own "recover rows into a folder and wait until recovery finishes" steps. One test file has a private helper for this, and two tests in another file copy the same steps inline. I want one shared way for all UI tests to run a recovery and wait for it to end, so the tests stay consistent and each one is shorter.

Right now one test class has a private Recover that calls recoverRows, finds the single Label on the PartitionData form whose text starts with "Recover", pumps messages until that text starts with "Recovery over", and then sleeps 100 ms. In another test file, two tests copy the first three steps inline without the sleep, and one of them passes a FrmSearch. Because the shared Ui helper class already holds Controls and PumpUntil, that class is where a public static Recover belongs, with the optional FrmSearch parameter kept. Inside Ui the calls to Controls and PumpUntil no longer need a prefix, and it needs System.Data for DataRow.

Both callers then switch to Ui.Recover, and the private copy goes away. The inline tests now get the 100 ms sleep as well. That is probably harmless and may help file handles settle before the tests read the output files. Single() still throws if the form ever shows zero or several "Recover" labels, which keeps the assumption visible. The existing byte-for-byte comparisons already pin down behaviour, so no new test is needed.